The market-data subscription methods, both the filter-based `_subscribe` and the id-list overload behind `subscribe_book` and its siblings, build their per-subscription state once, at the moment the method is called. Subscribing to the same returned observable more than once, or resubscribing after a retry or repeat, shares and corrupts that state. Each subscription should get its own fresh, independent state.

Today both `_subscribe<T>` overloads build their working state eagerly, before `timer_pump` is even invoked. The filter overload creates a `slots` list and a `data_size` counter. The id-list overload resolves the ids against `_data` into a list of `Slot<T>`. The pump callback then captures and mutates that state on every tick. Because the state lives in the method call and not in the subscription, two observers of the same returned observable probably end up sharing one list of slots. Slot bookkeeping such as "last sent" markers would then be stepped on. A `Retry` or `Repeat` would also pick up stale slots. The id lookup is frozen at call time too, so ids that show up in `_data` later are never seen.

The simplest fix is to wrap each method body in `Observable.Defer`, so the whole setup runs per subscription. I could push the state into `timer_pump` itself, but that would change its contract for every caller. Defer keeps the signatures and the pump untouched. A test should subscribe twice to one returned observable and check that each observer gets complete, independent updates. It should also check that an id added to `_data` after the call, but before subscribing, is included.